Several identifiers in the app are misspelled or meaningless, which makes the code harder to read and search. Examples are existingUSer, the shared origninalTrap global, a URL held in a variable called jsonString, and placeholder names like foo and stuff. They should be renamed to correct, descriptive names everywhere they are used. App behaviour must not change.

In MainPage the constructor and OnAppearing both load the current user into a local named existingUSer. Each checks that it is non-null with exactly one row, copies the trimmed name and pin into Globals, and enables the Store button. Further down, before pushing a new CleaningPage, the page sets Globals.origninalTrap to "0". That global acts as a sentinel elsewhere: "0" means insert a fresh record, any other value means update. The logic is fine. The names are misspelled, so searching for "original" misses the property.

I will rename the local to existingUser in both methods and the global property to originalTrap. Renaming the property means updating every reference in the same change: its declaration in Globals, the insert-or-update check and its assignments on the cleaning flow, and the reset in the quit handler, including the comment there. Otherwise the build breaks. I will also take the chance to clear nearby noise: jsonString becomes url in SubmitPage, foo becomes result in NotCleanedSubmit, and the stuff temporary in SettingsPage goes away. Nothing here alters values or conditions. The check is a clean build plus a quick run showing insert-then-update still works and quitting resets to "0".